The XAML source generator fails when two XAML files in one project map to the same hint name. This happens when both declare the same class, or when class names differ only in case or punctuation. Roslyn rejects the duplicate source name, so generation breaks for the whole project. Each file should produce its own generated source without a name clash, so the build keeps working.

Today `Execute` loops over the additional files and hands each one it does not skip to `ExecuteSingle`. That method parses the XAML, resolves a `className`, and calls `context.AddSource(BuildHintName(className), ...)`. Nothing remembers which hint names earlier files already used. `AddSource` throws when a hint name repeats. Two XAML files backing the same class (partial class pieces, or a copy) trigger that. So do class names that `BuildHintName` probably flattens to the same string by replacing punctuation. Hint names are also compared case-insensitively, so names that differ only in case collide too.

I'll create a `HashSet<string>` in `Execute` with `StringComparer.OrdinalIgnoreCase` and pass it down to every call. In `ExecuteSingle`, I try the plain name first. If `Add` fails, I append "_2", "_3" and so on to the class name and run the result back through `BuildHintName` until `Add` succeeds. The first file keeps its usual name. Numbering follows file order, which is stable across runs. I prefer this to putting the file path into every hint name, because it leaves the common case untouched. A test should feed two files that resolve to the same class and check that both sources come out with distinct hint names. A second test should do the same for two class names that differ only in case.